When a DatePicker is used as an inplace editor in a grid cell and the user clicks its "Today" button, the press moves focus away from the editor. The cell then stops editing before the click is handled, so the chosen date never lands. Pressing "Today" should keep the editor active, the same way the calendar already does, so the date is applied to the cell being edited.

At present the Buttons div in the DatePicker panel holds a Button component whose OnClick calls HandleTodayClickAsync, and nothing intercepts the mousedown. The browser's default mousedown behaviour shifts focus off the inplace input. That blur probably makes the grid end the edit, so by the time the click arrives there is no editor left to take the date. The calendar part of the panel already prevents the default mousedown and stops its propagation. The InplaceInput does the same on its own input.

I'll wrap the Button with the same pair of handlers on the Buttons div, preventDefault and stopPropagation on onmousedown, rather than changing Button itself. Other uses of Button may rely on ordinary focus behaviour. Putting the handlers on the div also covers any buttons added there later. The sequence numbers after them shift. A test should open the picker inside a grid cell editor, click Today, and check that the cell holds today's date and the editor was still editing when the click landed.